The elite boss window opens with every boss row blank. Nothing on it says who the field bosses are, what level the reminder needs, who last defeated each one, or when it comes back. Players cannot use the window to plan their hunts. When the window opens, each boss row should show the boss's name, its reminder level, the name of the player who last defeated it (empty if nobody has), and the time it next appears. The data should be fresh from the server each time.

Today JingYingBossUILogic only loads its layout and opens the form. Nothing asks the server for boss state, so nothing reaches it. NotifyResult stores the incoming dictionary in m_BossDict and stops there. The labels under BossGrid never get written, and every row stays empty. There are two gaps: no request when the window opens, and no rendering of the reply.

On open, I plan to call GameInstance.Game.SpriteGetBossInfoDictData so the server reply reaches NotifyResult. That needs the network namespace imported. In NotifyResult I will loop over the dictionary. Its keys are ActivityAll rows, so each key looks up an ActivityAllVO. I skip keys with no config row rather than throw. The row path is "BossGrid/Boss" plus the key. The name comes from the MonsterVO for vo.BossId, and is empty if that monster is missing. The level comes from ConfigSomething.GetBossUnionLevel. Killer and next time come straight from the BossData fields KillMonsterName and NextTime. The server already formats these as strings, so the client just copies them and adds no time logic. I should probably check that KillMonsterName is empty, not null, for an undefeated boss.

The test opens the window from activity tab 4301 and waits for row 701 to show 魔王. It checks Level is "1" and Killer is empty. Then it enters the world boss through tab 701 and waits for map 2016. It ends the fight with the server command "end Hunter win" and reopens the window. It asserts Killer becomes "Hunter" and NextTime is "20:00". That proves the window asks again on each open and does not reuse a stale dictionary.